The five random-name helpers in RandNameData that Lua must not see spell out the exclusion attribute by its full namespace on every method. That is noisy and differs from the short form used elsewhere. I want the short form, with the same methods still kept out of Lua.

Right now GetRandIcon, GetRandFrame, GetRandGuildName, GetRandArenaNpcName and GetArenaTopTenName each carry the attribute as LuaInterface.NoToLua. This keeps the wrapper generator from exposing them to Lua. The long spelling works, but it repeats the namespace five times in one class, and it reads differently from the files that import LuaInterface once at the top. I could add a using alias. Writing plain NoToLua is simpler, and it matches how BattleConfigWrap and PlayerActorWrap already write their code after importing the namespace.

The short name only resolves if the file imports LuaInterface. I still need to check the file's using block and add the import if it is missing. I also need to make sure no other type named NoToLua is in scope, because that would cause an ambiguity error or silently bind the wrong attribute. The method bodies and signatures stay as they are. A check should confirm that the project compiles and that a fresh wrapper generation still leaves out all five methods, with no Lua binding produced for any of them.